Two test classes each carry their own private copy of the same take-off routine. It holds the joystick until the player's plane leaves the deck, keeps climbing for a second, then lets go. The copies are identical in behaviour and differ only in their comments. Any change to how tests get airborne has to be made twice, and a third test file would need a third copy. I want one shared take-off step that any test can call to get the plane in the air and get the plane back. Every existing test that takes off should behave exactly as it does now.

Both copies of TakeOff do the same thing. Each fetches the UserInput on "Player" and presses the mouse at (150, 150). It then asserts that Play.Until sees playerLanded go false within 10 seconds. After that it waits 1 second, releases the mouse, waits another 0.5 seconds and returns the plane. Only the doc comments differ, and one of them adds that the plane flies on towards -x. The code is the same in the two fixtures. Nothing about either fixture's state is involved: the routine touches only the shared Input and Play helpers.

The static Play helper class already holds Get, Until and Wait, and both fixtures call into it everywhere. That makes it the natural home for a public TakeOff. Inside Play the calls can drop the Play. prefix. I prefer this to a shared base class for the fixtures. A base class would change the class hierarchy and might interfere with whatever setup the fixtures already share. It would also be a bigger move than one helper needs. Play is where tests already go for "drive the game" steps. I'll keep the fuller comment, including that the plane flies on towards -x, since tests such as the searchlight and zeppelin ones depend on that.

The rest of the work is replacing every call site with Play.TakeOff(). In this file that covers the baron test, the zeppelin, the bunker test, flak and balloon, and the searchlight. In the other fixture it covers the held-fire, payload, damage, shot-down and last-life tests, plus the one that first checks that no shots fire on deck. A few callers throw away the return value, and that still works. Play has to see UserInput and Input, and it already uses Assert, so I should check that its usings cover these. If a private TakeOff is left anywhere, an unqualified call would quietly bind to it, so I'll delete both local copies entirely.

No new test is needed, because this is a pure refactor. The existing tests that take off are the check. The timing has to stay exact: the 10 second limit on leaving the deck, then waits of 1 second and 0.5 seconds with the mouse at (150, 150). Several tests go on to compare positions, shot counts and times against those timings, so I'll run both fixtures and expect them to pass unchanged.